Four of the static flags in GuideFlags have opaque names: xe, xh, xi and xk. Code that sets them when a job reloads, when a steering config changes, or when a guidance pattern is requested gives no hint of what the flag means. Rename them so each name says what event it signals, with no change in behaviour.

Right now this file sets GuideFlags.xh after LoadWorkFromFile reopens a job when AppState.IsJobOpen is true. It sets xk in the CanSteer branch of the pilot-type switch. It sets xe in the SteerSms branch, after the tool width is saved to the registry and before JobActions.ClearAll. It sets xi when an AGC_AUTOGUIDE_SET_REF message arrives. The names carry no meaning, so whoever reads or consumes these flags has to trace each assignment to learn what it signals. From those assignments, xh maps to JobReloaded, xk to CanSteerConfigChanged, xe to SteerSmsConfigChanged, and xi to PatternFromModuleRequested.

I'm doing a plain rename rather than turning the flags into an enum or events, which keeps the risk near zero. The declarations in GuideFlags change, and so does every site that uses them. MainForm sets xi after the yes/no prompt, and I'll also drop the stray double semicolon there. Whatever code reads and clears these flags probably sits elsewhere and needs the same rename. The compiler will catch any site I miss, since the old names stop existing. No logic changes, so the existing behaviour tests should pass untouched. If anything is worth pinning down, it is that each named flag gets set on the same trigger as before.